Showing an Alert through the message box system breaks today. No branch in PlayMessageBox handles that message type, so the panel stays null and the code after it fails. Alerts should appear as a plain text popup, the same way an ordinary MessageBox does.

PlayMessageBox picks a PanelPopupMsgBox according to info.msgType. A MessageBox gets PanelPopupMsgBoxTextObject with SetData(info.text). NotifyBox goes down its own path and returns early. An Alert matches none of the branches, so panel is still null when the shared tail assigns eventResultOk and eventResultCancel and calls UIPopupPanelManager.PlayPopup. That throws a null reference. The existing comment at that point even says as much.

The simplest fix is to send Alert through the MessageBox branch, since both are just text with OK and Cancel callbacks. I'm not adding a dedicated Alert panel, because nothing suggests one exists or is needed. I'll rewrite the comment to say that every type other than NotifyBox now arrives with panel set. The other branches in this method, and any other msgType values, still need a check that they also assign panel.

A test should queue an Alert and confirm that the text panel is shown with the alert text, and that the onOk and onCancel callbacks get wired up.